The scene-building code repeats magic numbers that are already stored elsewhere. The room loop hard-codes 6 even though the rooms array size is set just above it. Each skill button's cooldown block is also built with a literal 5 instead of the button's configured lead time. If either value is changed in one place and not the other, the scene is built out of sync. Each of these values should be defined in one place only.

Right now `ui.rooms` is allocated as `new GameObject[6]`, and the loop that follows runs `i < 6`, creating a `Room_UI` panel per index. In the room setup, `skillJump.leadTimeSec` and `skillInvisible.leadTimeSec` are each set to 5, and then `MakeSkillBlock` is called with a separate literal 5 as its third argument. The two copies of each value match today, but nothing ties them together. If someone resizes the array, the loop either under-fills it or indexes past its end. If someone changes a lead time, the block built for that button keeps the old number.

The smallest fix is to make the dependent code read the value that owns it. The loop bound becomes `ui.rooms.Length`, and each `MakeSkillBlock` call gets its button's `leadTimeSec`. I could introduce shared constants instead, but the array length and the field already exist as the single source, so adding another name is more indirection than this needs. Behaviour stays identical for the current values: six rooms and five-second blocks. Passing the field assumes `leadTimeSec` is a type `MakeSkillBlock` accepts for that parameter. That holds today because it took the literal 5, but I'd confirm the parameter type. A useful check is to build the scene and assert that the number of room panels equals `ui.rooms.Length`, and that each block's duration equals its button's `leadTimeSec`.